The seats field in the flight search accepts digits from other scripts, such as Arabic-Indic "٣", because the input check lets them through. Converting that text to a number then fails. Only the plain digits 0–9 should be accepted, so that bad input is rejected cleanly instead of breaking the search.

CheckIsChar currently returns true for any non-empty text in which every character satisfies char.IsDigit. The empty-string case is already handled. But char.IsDigit is true for every Unicode decimal digit, not only ASCII ones. So something like "٣" passes the check, and Convert.ToInt32 further down rejects it, presumably throwing instead of showing a validation message. The fix is to compare each character against the range '0' to '9' directly. I'm choosing this over parsing with int.TryParse in the check because it keeps the method's simple shape, and MaxLength 2 on the field already keeps the value within 0–99. I'll update the comment so it explains why IsDigit isn't enough.

A test should feed the seats field "٣", "x" and an empty string, and confirm that each is refused without an exception. It should also confirm that a valid non-zero number still proceeds. The zero case is probably checked elsewhere in the handler, so the test should pin that down too.